Two setup bugs in DIManager need fixing. Interface-to-implementation registration picks the wrong class when a helper's name also contains the interface name: IFooStore can bind to FooStoreSettings instead of FooStore. Separately, the default Mapster configuration is meant to match member names both flexibly and case-insensitively. Today the second setting overwrites the first, so only case-insensitive matching applies. Both should behave as intended.

Today the resolver strips the leading "I" from each interface name. It then takes the first implementation type whose name contains that remainder. For IFooStore the remainder is "FooStore", and FooStoreSettings matches if it comes first in typesImpl, ahead of the real FooStore. I'll prefer an exact name match and fall back to the Contains search only when none exists. That keeps the existing loose behaviour, for example SqlFooStore for IFooStore, and stops a longer helper name from winning. If several non-exact candidates exist, the first still wins, as before. A test should give FooStoreSettings and FooStore in that order and check that FooStore is the single registration. The existing SqlFooStore case should keep passing.

For Mapster, the two consecutive NameMatchingStrategy calls on typeAdapterConfig.Default mean IgnoreCase replaces Flexible rather than adding to it. I'll build one strategy whose source and destination converters run the Flexible converter and then the IgnoreCase converter on its output. That gives both behaviours, and PreserveReference(true) stays. The existing Source/Target pair covers UserName→Username and Age→AGE, so it should keep mapping correctly.